Several settings properties in the BHT compatibility layer do not round-trip. RF.Controller always reports NOT_SET, whatever was assigned. RF.Settings.SSID1 ignores its setter and instead returns the SSID of whichever Profile object was built last, or null. SysInfo ROMSize returns a fixed placeholder value rather than the real ROM size. Code that writes these settings and reads them back gets wrong answers. Each of these should report the value the device actually holds, consistent with the other parameters, and the tests should check this.

Today the Controller getter returns EN_CONTROLLER.NOT_SET, even though its setter passes the value through RF.Settings.SetParameter with EN_SETTINGS_INT.CONTROLLER. SSID1 is worse. Its setter is empty, and its getter returns a process-wide static, innerSSID. Only the Profile constructor writes innerSSID, so after the Registered loop it holds the last listed profile's SSID. ROMSize returns int.MaxValue. None of these reflect the device state, so a set followed by a get is meaningless.

The fix is to route each getter through the same parameter channel its neighbours already use. Controller reads GetParameter(EN_SETTINGS_INT.CONTROLLER) and casts it to the enum. SSID1 uses GetParameter and SetParameter with EN_SETTINGS_STR.SSID1. ROMSize calls SysSettings.GetSysSettingDW with EN_SETTINGS_INT.ROM_SIZE. I am dropping innerSSID and the Profile constructor's write to it rather than keeping it as a fallback. The side channel made a read-only enumeration of profiles change a global setting, and nothing else should depend on it, though I still need to check that no other code reads innerSSID. Separately, the message-only ObjectDisposedException constructor should pass the message to the base in the message slot and leave ObjectName as "".

For the tests, the RF block sets Controller to NICCONTROL and SSID1 to "WAREHOUSE" and asserts that both read back unchanged. The SysInfo block asserts that ROMSize equals ROMSizeMB << 20. That ties the byte value to the megabyte value and fails against the old int.MaxValue. The exception test checks the message and the empty ObjectName for the single-argument constructor.